The SolidWorks application wrapper has no way to show a simple message to the user under the application's own name. Add a message-box call on the wrapper that shows the given text in a dialog titled "SolidWorks", so add-in code gets consistent, correctly branded prompts.

The existing test in SolidWorksTest checks the wrapper's size, location and culture through _app, but nothing covers showing the user a message. I want a MessageBox method on the application object that takes the text and always uses "SolidWorks" as the caption. Callers then stop passing their own titles, which keeps dialogs consistent. A plain Windows Forms message box probably fits better than going through the SolidWorks COM messaging, because it stays testable in-process and does not depend on how the COM side behaves.

The hard part is testing it, because the call is modal and blocks. In the test I start a Windows Forms Timer with a 100 ms interval before the call. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox", records its Text, closes it and stops the timer. Afterwards the test asserts that the recorded caption equals "SolidWorks". That relies on the dialog being a managed form that shows up in OpenForms, so I still need to check that the implementation produces one. A native MessageBox would never appear there, and the test would hang.